The doc comment on UploadFileToDropboxAsync says "008 reads IsCompleted at once". That is an unclear internal reference which means nothing to anyone reading the method. The summary should state only what the method guarantees. It runs to its end before returning, as a single upload or as a chunked upload session.

The summary on UploadFileToDropboxAsync has two parts. One is a real contract: the method runs to completion before it returns the Task<bool>, doing either a single upload or an upload session split into Dropbox_ChunkSize pieces. The other is a parenthetical saying "008 reads IsCompleted at once". It is unclear what "008" refers to. A reader can't act on it, and it ties the documentation to one caller's habits rather than to the method's own behaviour. The useful fact, that the returned task is already finished, stays in the comment.

I keep the wording otherwise identical and touch no code, so behaviour is unchanged. There is nothing new for a test to pin down. Any caller that reads IsCompleted right after the call still probably relies on the run-to-end promise, and that promise still stands. This is purely a comment edit, alongside similar readability tidying elsewhere.